In the RC2 string encryption and decryption helpers, the local MemoryStream that receives the CryptoStream output is named `memte`. The name is unclear and does not say what the variable holds, which makes these two methods harder to read and review. Please give it a descriptive name in both methods. Behaviour must not change: encrypted output and decrypted strings should stay exactly the same as before.

Both methods build an RC2 provider whose Key and IV come from the first eight characters of `StringHelper.GetMD5Hash` of the key and IV strings. Each then creates a MemoryStream called `memte` and wraps it in a CryptoStream, in Write mode with an encryptor in one method and a decryptor in the other. Each writes the input bytes and calls FlushFinalBlock. After that, the encrypt path formats every byte of `memte.ToArray()` as uppercase hex with "{0:X2}", and the decrypt path returns `Encoding.UTF8.GetString(memte.ToArray())`. The only problem is readability: `memte` is an unclear name. Renaming it to `memoryStream` says what it is and fits the already descriptive `csTransform` and `csStream` next to it.

I'm keeping this to a pure rename. I could also wrap the streams in `using` blocks or unify the two methods, but that would mix refactoring with a cosmetic change. Every use has to change together: the constructor, the CryptoStream argument, the hex loop and the UTF8 decode. A missed spot would simply fail to compile, so nothing can slip through silently. The variable is local, so nothing outside these methods depends on the name. The existing round-trip behaviour is what a test should pin down: encrypting a known string with a fixed key and IV gives the same hex output as before, and decrypting that output returns the original text.